The contract notice data contract in the Community Tendering contracts carries only a few of the notice's details, ending at the due date for receiving observations. The opportunity dossier work area needs the rest of the notice to fill its model. That includes the other deadlines, the time zone, the state and cancellation details, the legal framework, the market and country, the scope and access, what suppliers may do, the profile document, the previous phase's notice and the clarification format. Until the contract carries these, the work area cannot show or act on them.

Today the class exposes a small set of [DataMember] properties, the last being the non-nullable DueDateForReceivingObservations. The models adapter that builds the opportunity dossier work area's model needs much more of the notice than that. The work area's generated model base is gaining nodes such as AllowReplies, so the contract has to carry matching values. The simplest fix is to extend this contract with one [DataMember] per field the adapter reads. Bolting a second, separate contract onto the response would only split one notice across two shapes.

I make almost all the new members nullable: the deadlines, the state, the scope, the clarification format and every flag. A notice may simply lack a deadline or a setting, and an absent value should arrive as null rather than as a misleading false or minimum date. Adding optional members this way should also leave existing callers that never send them unaffected. InternalUID stays a plain Guid, so a missing one comes through as Guid.Empty, and the adapter should treat that as "none". ContractNoticeStateDataContract and ClarificationTypeDataContract come from the Fenlalio common contracts, and I qualify them fully. That probably avoids an ambiguity with similarly named types elsewhere in the usings, though this still needs a look. I also need to confirm that InvitationScopeTypeDataContract resolves from this namespace.

Beyond this class, the adapter has to map each new member onto the model's nodes, with null handling. The service that fills the contract has to populate the new fields. A test should round-trip the contract through the data contract serializer. It should check that each new member survives, and that a payload without the members deserializes to nulls and an empty Guid. A second check should confirm the adapter maps a null flag to the model's unset state rather than to false.